Entities whose animation data is incomplete can make the animation player crash or act strangely. This happens when a secondary animation type has no clips, or when a clip name has no matching state in the Animation component. A missing animation should only log the existing warning. It should not throw, leave stale clips from an earlier call, or leave the player stuck waiting on an animation that will never play.

In the setup method I only assign mClips when the primary type has clips. If the primary type has none, mClips keeps whatever array the previous call left, and the later code may play old clips. When a secondary type is requested, I pass the result of mEntity.getAnimations(secondaryAnimationType) straight to AddRange. If that type returns null, AddRange throws. In the missing-animation branch I log a warning, but I never clear mPendingAnimation. Any earlier pending state probably survives, so the update logic keeps waiting. The length scan indexes mAnimation by clip name and reads .length without a check, so a clip with no registered state throws a null reference.

The fix is local to each of these spots. I reset mClips to null at the start, skip a null secondary array, set mPendingAnimation to false next to the warning, and skip null AnimationState entries in the longest-length loop. I considered returning an empty array from getAnimations instead, but that would change other callers, so I guard here. Tests should cover a null secondary type, a missing primary type that follows a valid one (mClips null, nothing pending), and a clip with no state.